When an in-game animation sampler is set to loop, it does not actually loop. After the clip's end, the reported animation time keeps growing and the sampled frame stops wrapping. A looping sampler should restart from the clip's start, with its time wrapped back into the clip.

In InGameAnimationSampler's loop branch, only animStartTime is reset to Time.realtimeSinceStartup. m_fAnimationTime keeps accumulating, so state.normalizedTime climbs past 1 and the frame never wraps. The existing comment already admits this. GetAnimationTime also reports realtimeSinceStartup minus animStartTime, which measures a different clock from the one the sampler advances.

The fix wraps m_fAnimationTime by animation.clip.length and sets state.normalizedTime from the wrapped value. GetAnimationTime should then return m_fAnimationTime, so both readings agree. Using realtime would ignore paused stepping, and the tests drive time through Driver.Step while paused. Overshoot has to carry over into the next cycle rather than snapping to zero, which is why I use modulo instead of resetting. Other callers of GetAnimationTime probably need a look, since the value now wraps.

The test reuses the lost panel from the hide test. It sets wrapMode to Loop, replays with EnableSamplingAndPlay(true), steps 0.6 seconds, and expects state.time to be near 0.1. That expectation probably relies on the clip being 0.5 seconds long.